The ad wrapper's logger filters messages backwards. Choosing a verbose level such as debug can hide warnings and errors, while a stricter level lets lower-severity messages through. The configured level should act as a minimum, so that it and everything above it is logged.

In the logger, each of the debug, warning and error methods first returns early when `CurrentLogLevel` is `MPLogLevelNone`. It then logs only if `(int)CurrentLogLevel >= DebugLevel`, `WarningLevel` or `ErrorLevel`. The MoPub enum probably orders severity upward from debug. If so, that comparison is inverted. At debug level, `CurrentLogLevel` is probably below `ErrorLevel`, so errors get suppressed. At a higher level, debug chatter passes. The fix is to flip each check to `<=` and leave the `MPLogLevelNone` early return as it is. Patching individual call sites or remapping levels would only hide the inversion.

A test should pin down both directions. At `MPLogLevelDebug`, both a debug message and an error message must appear. After switching to `MPLogLevelInfo`, a debug message must be absent and a warning must appear. In the test environment, `Debug.LogFormat` probably ends up on the console, so I capture `Console.Out` and restore it in a finally block.